In the selected-book code that finds the cover image for a PDF, the local variable holding the image file name is called `filenamePdf`, even though it holds the `.png` name made by swapping the extension. Readers of the lookup logic take it for the PDF name. It should be renamed to reflect what it holds, with no change in behaviour.

The code builds several candidate image paths for a media file. It replaces `mediaFile.fileExtension` with `fileExtension` in `mediaFile.filename`; the nearby comment gives the result as "[ name ].png". The result is stored in `filenamePdf`. That name is wrong, because by that point the string already ends in the image extension. The variable is then used to build entries in `imageFiles`: the plain name under `dir`, and the "-1", "-01" and "-001" numbered variants. Anyone reading those `Replace(fileExtension, ...)` calls could fairly think they act on the PDF name, which would make them look like no-ops or bugs.

I'll rename it to `filenamePng` at the declaration and at every use in the array, and leave everything else alone. The sibling `fileFullpathPngFromPdf` already follows a naming style that says what the value is. A purely local rename can't change the order in which paths are tried or which path gets picked. There's nothing new to test; any existing behaviour around image lookup should still pass unchanged.